Enum-driven combos list a value once per name. An enum like eServidorSmtp, which gives some values a second name (Gmail for Google, for example), shows duplicate entries on the mail settings screen. Descriptions can also come from the alias rather than the primary member. Each value should appear once, in declaration order, described by its first declared name.

GetValuesInEnumeration returns Enum.GetValues directly, and that gives one element per declared name. When two names share a value, the combo gets two items that are equal as values. GetDescriptions loops over the same Enum.GetValues, so its list has the same duplicates. GetDescription looks up the field through valValue.ToString(). For a value that has more than one name, which name ToString returns is not guaranteed, so the description attribute may be read from the alias instead of the member declared first.

I'll build GetValuesInEnumeration as an ArrayList and add each value only if it isn't already there. That keeps the first occurrence and drops the aliases. GetDescriptions will go through this method so both lists stay aligned. In GetDescription I'll take the public static fields and pick the first one whose value equals valValue. This assumes reflection returns fields in declaration order, which is probably true in practice. A value with no named field still falls back to ToString. The test should check that eServidorSmtp yields exactly Seleccionar, Personalizado, Google, Yahoo, Microsoft, in that order.